The full-screen key (F5, also View > Toggle Full Screen) does not reliably bring the designer into or out of full screen. It should work in every mode, even while an operation is running. Toggling should cover the whole screen without the window frame, then restore the earlier frame, window state and position.

Today OnAppFormKeyDown first hands the key to the current operation, if there is one. Then it asks FindHotKeyTool for the command whose hotkeys exactly match the held keys and that needs no mouse button. So full screen only runs when it is found there like any other view command. The comment says BuildShortCutOperations takes full screen out of those commands, so it needs its own path. I am checking toggleFullScreenOp.KeyMatched() after the operation has had the key. If it matches, I execute it and return, so no other hotkey tool also fires on the same press.

Exact-match hotkey lookup is probably what ties the toggle to a mode. A dedicated check means it works in every mode. The toggle itself records WindowState and Bounds (after forcing Normal), drops the border and fills Screen.FromControl bounds. On the way back it sets a sizable border, then restores Bounds, then WindowState. Tests should pin the two cases: F5 toggles while an operation is active, and a maximized window comes back maximized.